The GPU and display enumeration code in the Driver class is hard to read because its local variables have meaningless names like num, num2, text and flag. In GetGpuInfo and GetAllDisplays there are two nested loop counters, and it is easy to mix up which one indexes GPUs and which indexes displays. OpenNvidiaControlPanel and the display-settings opener have the same kind of opaque names. Please give these locals descriptive names and simplify the trivial temporaries, so the code can be reviewed and maintained safely. Behaviour must stay exactly the same, including the order of the returned arrays and the deduplication rules.

Today GetGpuInfo walks the array from GetPhysicalGpus with one do/while counter and, inside it, walks each GPU's GetDisplays result with a second counter, filling DisplaysConnected from IsConnected. The two counters are called num and num2, and which one is which differs between methods. In GetGpuInfo, num is the display index and num2 is the GPU index. In GetAllDisplays it is the other way around. A reader has to work this out again in every method, and a swap would compile cleanly while indexing the wrong array. That is the real hazard here, more than looks.

I'll rename the counters to gpuIndex and displayIndex throughout, so each array is always indexed by its matching name. In OpenNvidiaControlPanel, text holds the Program Files (x86) path, so x86FileName says what it is next to the existing fileName. In the settings opener, flag records whether the OS major version equals 5 and picks the rundll32 route, so useRundll32 fits. In GetAllDisplays, flag is only used once, right after it is assigned, so I'll inline the ContainsKey call into the if condition and drop the variable.

I'm keeping the do/while shape guarded by "0 < Length" and not converting to foreach or for. A for loop would read better, but I want this change to be a pure rename with no control-flow change, so nobody has to check loop equivalence while reviewing. The duplicated GetLocation call, which fills both locationKey and key, also stays. It is probably harmless to merge them, but I'm not confirming here that GetLocation has no side effects or always returns the same value, so I'll leave it for a separate change. The Locky/try/finally structure is also left as it is.

Edge cases to watch. Inlining the condition keeps the short-circuit: when the key is missing, IsConnected is not evaluated, exactly as before when the flag was false. When the key already exists, only a connected display overwrites the entry. Empty GPU or display arrays still skip the loops because of the guards. Per-GPU ordering by GetLocation, and the GPU order from GetPhysicalGpus, both stay as the comments describe. The x64 path is still tried before the x86 one.

The same cleanup is going into DisplayGroup.ToString and ScreenConfig's common-config helpers, with names like displayCount, refreshRate, index and count. In DisplayGroup, the explicit double cast on RefreshRate1K goes away because dividing by 1000.0 already promotes to double, so the formatted value is unchanged. That work belongs to the same effort, but nothing in Driver depends on it.

A test should pin the observable results rather than the names. Useful cases: GetGpuInfo with several GPUs that have different display counts, to catch swapped indices. GetAllDisplays with duplicate locations covering three situations: a connected display after a disconnected one, which replaces it; a disconnected one after a connected one, which is kept out; and two disconnected ones, where the first is kept. Also check that each GPU's output is sorted by location while the GPU order is preserved. This probably needs the GPU and display sources to be substitutable, which still needs a look. The control-panel and settings paths depend on the file system and OS version, so checking them by review is likely enough.